The ear-side and target-percentage enum members are spelled differently from file to file. One place uses L and R, another LeftEar and RightEar, another LEFT, RIGHT and BINAURAL. The 100% target shows up as Hundered, Percent_100 or Zero. As a result the fitting API does not build against a single definition, and readers cannot tell whether these names mean the same thing. The session-properties handler should use the single canonical naming: EarSide.Left, EarSide.Right, EarSide.Both, EarSide.None and TargetPercentage.P100. Its behaviour for each ear and for percentage scaling must stay exactly as it is now.

FittingAPISessionPropertiesHandler refers to ears as EarSide.L and EarSide.R throughout. That covers the switch in the active-product lookup, the serial-number setter, the recursive split in ClearInstrumentConnectionStatus, the InstrumentsConnectionStatus dictionary keys, the mute-changed events, REUG assignment, target regeneration and the speech-in-noise setup. It also compares Session.TargetPercentageValue against TargetPercentage.Hundered to decide whether a scaling pass is needed after targets are regenerated. Neighbouring handlers in the same namespace spell these members differently: LeftEar and RightEar, LEFT, RIGHT and BINAURAL, Unknown, Percent_100 and Zero. The project is converging on one set of names, Left, Right, Both, None and P100. Any file still using the old spellings stops compiling once the enums carry only the canonical members.

The fix here is a mechanical rename, and that is deliberate. I could add aliases on the enums so that L, LeftEar and LEFT all keep working. That would keep the ambiguity alive, and the next reader would still wonder whether they differ. Each reference should say Left or Right. The percentage comparison becomes P100, and the comment explaining why 100% needs no scaling still reads correctly. The call into GainHandler.ApplyPercentageGain should pass P100 as the starting percentage and the session value as the target. That keeps the meaning "scale from 100% to the session value on freshly regenerated gains."

I also want to mark the class partial. This lets the remaining members of FittingAPISessionPropertiesHandler live in a separate file, which probably matches how related code is being organised. I still need to check that every other declaration of this class carries the same base type and modifiers, or the partial declarations will conflict.

The cases I care about are the ones where order or keying matters. ClearInstrumentConnectionStatus splits a binaural side into right first, then left. SyncRatatoskPropertyToActiveProductProperty for Both does left first, then right. The mute handler raises the left event before the right one. All of these orders must stay as they are. The InstrumentsConnectionStatus dictionary is keyed by EarSide, so its initialiser has to use exactly the values that readers elsewhere look up with. Otherwise lookups silently miss. The ternaries that pick REUGRight over REUGLeft, FittingRuleRight over FittingRuleLeft, and the right speech-in-noise flag all test for Right and fall through to left for anything else. So the mapping to Right has to be exact. The switch statements have no default, so they also need careful attention: a wrong label would leave activeProduct null or skip the serial-number update without any error.

Other files need the same treatment, and I'll go through them. The existing-session code uses LeftEar and RightEar, the DFS and REM-reset code uses LEFT, RIGHT and BINAURAL, and another handler compares against Unknown and TargetPercentage.Zero. The Zero case needs a real look rather than a blind rename, because it changes what RestorePercentageGain treats as the neutral percentage. Acoustic_Transform_Procedures.Unknown becoming None is part of the same sweep. I'll search the whole solution for leftover old spellings, including string or serialized uses of enum names in saved fitting data, which probably need checking.

Tests should pin down behaviour, not just compilation. Regenerating targets with a session percentage other than P100 must call ApplyPercentageGain from P100 to the session value for each ear with an active product. At P100 it must not call it at all. Clearing connection status for Both must leave both the Left and Right entries at None. Setting mute on Both must raise two events, Left then Right, each with GetIsMuted for that ear. GetReug for Right must return REUGRight.